Car feedback misbehaves in two ways. Turning left makes the camera shake less than turning right, because negative angles shake only as much as an angle of 5. Pausing and resuming a car also loses its speed. Left and right turns should shake equally, and a resumed car should keep the speed it had when stopped.

In the shake code, the guard already uses angleAbs > 3, but the factor clamps the signed angle into 5..10. Any negative angle is lifted to 5, so a hard left turn shakes like a mild one and a right turn of 7 at speed 30 gives 0.7. The fix is to clamp angleAbs instead of angle. This matches the guard and makes -7 and 7 shake the same. The comment about negative angles becomes wrong and has to go. Angles between 3 and 5 still clamp up to 5 and still shake, as before.

In Stop, isKinematic is set to true before the velocity is read into savedVelocity. A kinematic body probably reports zero or stale velocity, so Resume restores nothing useful. Reading the velocity first, then making the body kinematic, fixes it. A test should stop a moving car, resume it, and check that it keeps its speed. It should also check that a turn of equal size left or right gives the same shake.